The e-mail importer does not log in with the configured user name and password when the mail server offers XOAUTH2. The intended behaviour is already written down: drop XOAUTH2 so plain credential login is used. It does not work today, so importing fails against such servers.

In Attach, the code removes "XOAUTH2" from client.AuthenticationMechanisms before Connect is called. The mechanism list in MailKit is probably filled in from the server's capability response during Connect, which means the earlier removal acts on an empty or stale set and is then overwritten. Authenticate then sees XOAUTH2 among the offered mechanisms and may pick it instead of the password-based one. That goes against the stated intent of the comment and fails for users who only have a user name and password.

The fix is to move the removal so it runs after a successful Connect and before Authenticate, and to reword the comment so it says the mechanisms come from Connect. The try/catch blocks and their error messages stay as they are. Other mail clients or settings classes that attach the same way probably need a look for the same ordering. A test should connect to a server that advertises XOAUTH2 and check that Authenticate uses the username/password mechanism.